The login tests check too little. The WeChat QR test only waits for the QR image and never confirms that the app actually polls the server with the login code. Nothing covers a user who signs in by phone and then binds WeChat by scanning on a tablet-sized screen. The logout test stops once the user is logged out and never checks that they can sign back in. These paths need real coverage so login regressions surface before release.

Right now the WeChat test waits for "QRCode [RawImage", runs the player for a while, checks that "QRCodePanel" is on screen, and then simulates the scan. Waiting on the raw image couples the test to how the QR is drawn. It also says nothing about whether the app is asking the server for the result. I would rather wait on "QRCodePanel" and, after the idle run, assert that the request log holds the loginask GET carrying server.LastLoginCode with a 200. That pins down the polling contract. The scan-then-HomePage check can stay as it is.

For binding, I want a test that sets a 2048×1536 resolution so the tablet layout is used. It logs in by phone through AskCode and EnterCode, lands on "SMSWeChatEnterPage", and taps its WechatLoginBtn. Once the QR panel is up, it scans with the extra "wx_pad" argument, which probably selects the WeChat identity behind "union_pad". It should end on HomePage and assert that the mobile user's UnionId is now "union_pad". That check proves the account was bound, not merely that the app moved on.

The logout test currently ends by asserting HomePage is still on screen after posting APP_CONTROL_ENTER_COURSELISTPAGE. That contradicts the earlier check that HomePage is gone. I'll log back in by phone instead, using AskCode(false), probably because a code was already requested earlier for this number, so it may not behave like a first request. That still needs a look. Then I assert the stored account matches the user's Id before opening the course list, and drop the stale HomePage assertion.